The result screen after a cleared stage does not yet behave as the player sees it in the game: the score board with its bonuses, the detail view, exp and level-up, the clear item, and the saved clear are missing or incomplete. It should be playable end to end, and the tutorial run through the result must keep working.

The tutorial script in TutorialTests leaves the result on turn 4 by tapping "Result/NextBtn", then "Result/GetExp", and then "StatusBord/HomeBtn" to return to Mypage before the evolution lesson. The reworked result screen places the score board's Next button under an object named SimpleResultObejct, next to a detail view that the new result tests open through DetailBtn and DetailResultObject. So "Result/NextBtn" probably no longer resolves to the button the tutorial means. I need a path that still points there after the rework, and I copy the odd spelling exactly because it is the name in the hierarchy.

I could use a bare "NextBtn", as the new result tests do. Keeping the parent in the path, though, pins the tutorial to the simple score board and keeps the tap unambiguous if a Next button also appears elsewhere on the screen. I leave the waits and the rest of the script untouched. I still need to check that "Result/GetExp" resolves against the new hierarchy. The test should show that the tutorial still reaches the status board, returns to Mypage, and finishes the evolution lesson.